The document-number control on our order, invoice and title forms goes by an unclear generated name. That name tells a reader nothing when they read the save, validation and numbering code. Anyone tracing how the number is checked for duplicates, or when it is written, has to work out what the field is first. I'd like the control to have a descriptive name everywhere it is used, with form behaviour left exactly as it is today.

Right now the save path reaches the number box through c3f9f4d78c13404a0f27706a7598f1ca6.tb. It requires a non-empty code and runs Functions.CheckDuplicateRecords with recID only while tb.Enabled is true, and it focuses the box and returns on failure. The other forms use the same field for DisplayExistingNumber, NewNumber, the "=@dn," update fragment and its matching @dn parameter. Nothing is broken. The cost is readability: the opaque name hides that this is the document-number control, and the pairing of the enabled check with the SQL fragment and parameter is hard to follow.

I'll rename the field to ucDocNumber rather than wrap it in a property or add comments. A wrapper would leave the opaque field in place, and comments wouldn't help at the call sites. The field is shared by the designer and several forms, so every reference has to move together. That includes the designer declaration and initialization, which I still need to check, and the revaluation dialog call that passes tb.Text. A missed reference fails at compile time, which is the main guard. In the same sweep I can give one item-lookup method the readable name FindItemsByCode. Conditions, message ids and parameter order stay exactly the same. A test should pin that a blank, enabled box still warns and blocks the save, that a duplicate still blocks it, and that a disabled box skips both checks and leaves @dn out of the update.